In AddStartupEntries, the local that holds the incoming entries after the cast is named `tentries`, which says nothing about what it holds. The name should make clear these are the new LaunchMeNot entries being added, so the method reads correctly when maintained. Behaviour must stay exactly the same.

AddStartupEntries casts the incoming IStartupEntry sequence to LaunchMeNotEntry inside a try, using ToList so the cast runs right away and a wrong type reaches the catch. It then appends the entries whose IDs are not already in originalEntries and calls SaveDatabase. The local is called `tentries`, and it is unclear what the "t" stands for. It sits next to `originalEntries` and `existingIds`, so calling it `newEntries` gives a clear existing-versus-new pairing. The same cleanup belongs in the launcher code (`progress1Percent`, `localMachineRunStore`, the `XMLManager` alias) and in the window's `List` dictionary.

This is a pure rename. The declaration, the cast assignment and the Where filter all refer to the local, so all three need updating. Nothing outside the method sees it. I am not changing the catch or the duplicate-ID filtering. The existing behaviour should still hold afterwards: a non-LaunchMeNotEntry goes to the error path, and entries whose IDs already exist are skipped.